Dropping a model file onto the main diagram does nothing today. Dragging a file from Explorer onto the diagram should open it the same way as opening it from the menu. Only files with the application's own extension should open, and other drops should be ignored without complaint.

This view already has a drag-and-drop region with a DragEnter handler for the diagram, but nothing acts on the drop itself. So a file released over the canvas is never opened. I plan to handle Drop on DiagramMain. It reads DataFormats.FileDrop from e.Data as an Array, and null means the drop was not files, so I ignore it. I open only the first entry, because the view model opens a single model at a time. I hand it to MainViewModel.OpenInner with both flags false, which is the same call the command-line startup path uses. I don't want a separate loading routine.

Before opening, I compare Path.GetExtension, lower-cased, with Publics.YaanpExtension. That way an upper-case name still matches, and any other extension returns silently with no error dialog. That comparison only works if Publics.YaanpExtension is itself lower-case with a leading dot, so I still need to check it. I also need to check that the XAML wires Drop and AllowDrop on the diagram. Tests should cover dropping a matching file, a mixed-case name, a non-matching extension, non-file data, and a multi-file drop where only the first file opens.